Panning the image view by dragging with the mouse does not track the cursor. The camera jumps or drifts by an amount that has little to do with how far the mouse moved. Dragging should move the view in step with the cursor over the scene, the way a map pan feels.

In the drag handler I cast a ray from the mouse and, on a hit, store hit.point in _dragStartPos. After that, whether or not the ray hit anything, I compute a distance from the viewport coordinates of the mouse (ScreenToViewportPoint of ImageMouseCoords) minus _dragStartPos, which is a world point. This mixes two coordinate spaces. It also pairs the viewport's y with world z, and the 2.0 factor hides that the units don't agree. The camera then translates by that mismatched amount.

The fix keeps everything in world space. On a hit I record the point in _prevDragPos and subtract _dragStartPos from it. I negate the x and z of that difference and translate the camera along the ground plane only, with y left at 0. If the ray misses, the camera doesn't move at all, which avoids jumps off the surface. _prevDragPos is probably a new field that still needs declaring. _dragStartPos no longer changes here, so I need to check that the drag-begin code sets it, and look at whether a growing offset on each drag event overshoots. A test should check that dragging a set world distance pans the camera by the opposite amount in x and z, and that a miss leaves the camera where it was.